The generated data-item classes (DataDSP, DataS_Opis and the like) now live in the RalsaDex namespace instead of ZenteNor.Model. The PlusSDSP program class still refers to them by their old location, so it no longer builds against the shared data-type library. Update it so its data fields and the v_SDSP and v_nazwa properties use the types where they now live. The public member names must stay unchanged.

Right now the class keeps two backing fields, data_v_SDSP and data_v_nazwa, created as Model.DataDSP and Model.DataS_Opis. That short form works only because the class sits inside the ZenteNor namespace. The public virtual properties v_SDSP and v_nazwa spell out ZenteNor.Model.DataDSP and ZenteNor.Model.DataS_Opis in full. Once those types move to RalsaDex, every one of these references breaks. I'm going to use the fully qualified RalsaDex.DataDSP and RalsaDex.DataS_Opis in both the fields and the property signatures. That is the same thing the sibling program classes are getting, and it keeps each reference explicit. A using directive plus bare names would also compile, but the file already qualifies names inline, so I'll stay with that style.

The property names, their getters returning the backing fields, and the DesignerSerializationVisibility attributes all stay as they are. Only the type changes, so callers that read v_SDSP or v_nazwa by name are unaffected. Any code that overrides these virtual properties, or refers to ZenteNor.Model.DataDSP directly, will probably need the same edit, so I still need to look for it elsewhere. To test this, the project should compile and both properties should return RalsaDex instances that are not null.